In the motor configuration view, the write command can be triggered before any user configuration has been read from the motor, or after a read that got no answer. Writing should only be possible once a successful read has supplied the configuration object to send.

Right now WriteCommand is built with only an execute action. That action ends in a "time out" message box on failure, and it has no can-execute predicate, so the button is always enabled. The read path calls GetMigicMCUserConfig. When that returns null, it shows POWER_OFF_TIP and returns without setting _MotorUserInfo. So the field stays null until a read succeeds, and a write before then has nothing meaningful to send.

I want to give the command a predicate, _MotorUserInfo != null. This is better than a null check inside the execute body that pops another message, because disabling the button tells the user up front that they must read first. The read method then has to call WriteCommand.NotifyCanExecuteChanged right after it assigns info. Otherwise the UI never re-queries and the button stays disabled. The null-return path keeps the field as it was, so a failed first read leaves writing disabled. A failed later read keeps the earlier object, and writing stays enabled. I'll update the comment to say this.

A test should check three things. CanExecute is false at construction. It becomes true, and CanExecuteChanged is raised, after a read that returns a non-null object. It stays false after a read that returns null.